On the asset edit page, saving an asset briefly writes the asset's numeric ID into the status label before the real result message is set. It is leftover debug output. Clean it up, and tidy how the asset dataset is declared when the page loads.

In the update handler I fill the Assets object from the form and then write assets.AssetID.ToString() into ShowError.Text. After that, UpdateAssetInfo decides the outcome and ShowError gets set again. On success that later text clearly replaces the ID. I still need to check whether every failure path also overwrites the label, or whether some path could leave the bare ID showing. Either way, the line is debug output and serves no user purpose, so I will drop it. The later assignments already report the outcome.

In AssetInfoBind, ds is declared on one line and assigned a few lines later. I'll declare it where GetAssetInfoByID returns, which is the same cleanup I'm doing in the detail view page's AssetDetailInfoBind. Behaviour stays the same. A check should confirm that after an update the label holds only the result text and never the ID.